The AddUpdateScript tool no longer builds, because its checks for a HANA database still use an old name for the HANA value of `SboServerType`. The tool has to compile again and still pick out HANA connections, so that HANA-specific query rewriting keeps working.

This file checks `conn.ConnectionStringObject.ServerType` against `SboServerType.st_HANADB` in two places. The first check sets `dbType` to "HANA" and replaces `{DB-SCHEMA}` with the quoted company schema name. The second rewrites `ISNULL(` to `IFNULL`. The enum member is now called `HANA`, so the old reference breaks the build. Another AddUpdateScript file makes the same check with `dst_HANADB`, and other projects compare `DbServerType` against `Hana` or `SAPHANA`. That points to a wider rename onto one `HANA` member, and all of those places need the same update.

My fix is to point both comparisons at `SboServerType.HANA` and leave the logic around them untouched. I considered adding an alias back to the old name, but that would keep the naming inconsistent, so I won't. The non-HANA branch is not affected. A test should check two things on a HANA connection: the schema placeholder gets substituted, and `ISNULL(` becomes `IFNULL`. On a non-HANA connection the query should be left as it is.